Code under the LiveOps namespaces refers to the shared event system with a bare `Events.` prefix. That name can bind to the wrong thing depending on which namespaces or aliases are in scope, so these files break or become ambiguous. Every time attack and collectable event and broadcast should always bind to the root event system, whatever else is named `Events`.

In this file, the two event structs `TimeAttackLocalItemCollectedEvent` and `TimeAttackItemTriggeredEvent` implement `Events.IEvent`. The collect path calls `Events.Broadcaster.Instance.Broadcast`. All of this sits inside `namespace LiveOps.TimeAttack`. C# resolves a bare `Events` by searching `LiveOps.TimeAttack`, then `LiveOps`, and only then the global namespace. So any `Events` namespace or type nested under `LiveOps` would capture these references before the real event system is reached. Probably one now exists or is about to. The project also has a file-level alias, `using Events = MIVAREX.Utility.Events`, that points the same word at a different namespace, which shows how fragile the bare name is.

I could add a per-file alias, but that repeats the fragility that alias already shows. A `global::Events` qualifier is explicit, costs nothing at runtime and needs no extra directives. The same fix is needed in this file's two struct declarations and the broadcast call, and in the sibling time attack manager's handle list, register and deregister calls. The collectable events and broadcasts need it too. Code that sits in the global namespace can keep the bare form. A test should check that this compiles and that a listener registered for `TimeAttackLocalItemCollectedEvent` still receives the broadcast with its zone and difficulty.